Code that works on the active page's rows needs several things from a document workspace that its interface does not expose: row font and marks, element link and drag lists, a way to walk the rows' elements, grid look, the item tree as data source, page font, and the window caption. History steps also cannot say which element records they restore. Both are needed so that row operations and their undo can go through the workspace interface.

Today the document workspace interface gives App, DataProvider and similar services, but nothing about the active page's rows. The history-step interface has PerformUndo and FocusToElement, but no way to ask which element records a step puts back. Row-level operations and their undo handling need these, so I am adding members to the workspace interface: ILineOperate, IEleOparewPackage, IFind, Sheets, DataSource, ISheetWork and IAppView. The history-step interface gets MementoList. The member names are unclear but are kept as the callers probably expect them.

The workspace class must implement the new members, the row, finder, font and data-source ones built from the active page's first tree. DataSource is null when there is no tree, and the doc comments say so. The history base class needs a virtual MementoList that returns an empty list, so only steps that hold element records override it. Every other implementer of either interface probably needs a look, because the build will fail until they implement the new members. Tests should check that DataSource is null with no tree, and that a plain step's MementoList is empty while a handler step returns its own records.